When a disconnection reason object carries a null Reason, the reconnection screen throws while it sets its text and buttons. The "should reconnect" checks elsewhere fail the same way. A reason object with no reason string should be handled quietly: it should match none of the known reasons, and the screen and the reconnect logic should carry on without crashing.

Today the reconnection view calls sfsMediator.DisconnectionReason.Reason.Equals(...) against "game_error", "user_loging", "application_on_background_timeout" and "connection_fail". The existing comment already admits that Equals is called without a null check, so a reason object whose Reason is null throws a null reference on the first comparison. The rest of the setup never runs. At least two other spots do the same thing with DisconnectionReason().Reason.Equals for "game_error" and "user_loging". One of them already guards against DisconnectionReason() itself being null, but none guards its Reason. I'll flip each comparison so the literal is the receiver, as in "game_error".Equals(...Reason). That returns false for null and needs no extra guards or nesting. It also leaves non-null behaviour unchanged, since string equality is symmetric. I'll fix all the sites together and update the comment so it says null matches no case.

This does not cover a null DisconnectionReason object in the view. Whether that can happen there probably still needs a look. A test should set Reason to null and check that the view sets up without throwing and that neither the user_loging nor the connection_fail branch fires. It should also check that each known string still drives its branch, and that the reconnect checks no longer throw for a null Reason.